The raise, drop and struggle event handling in the game director uses misleading or misspelled names. In the raise branch the actor who lifts is called "actorThatStruggled". In the struggle branch the raiser is called "dropper". The method that performs a raise is spelled "DoRasie". "droped" appears throughout. Anyone reading the networking code misreads who is doing what. The names should describe each actor's role correctly and be spelled properly, with no change in behaviour.

In the Raise case, the handler reads two view IDs. It resolves the first as "actorThatStruggled" and calls DoRasie on it with the second as the victim. The sender in DemoActor2 packs its own ViewID first and beRaiseId second, so the first actor is really the one doing the raising. In the Struggle case, the first ID is the struggler and the second is relateId, which is the actor holding them. The handler still calls that second actor "dropper", which is simply the wrong role. The Drop case names the dropped actor "droped". The method itself is misspelled DoRasie, with a parameter called "rasied".

I want to fix only the naming. In the Raise case the local becomes raiser and calls DoRaise. In the Struggle case the second actor becomes raiser. "droped" becomes "dropped". Because DoRasie is public on DemoActor2, renaming it means updating its declaration, its parameter, and the local call in the raise path there too. Anything else in the project that calls DoRasie probably needs the same update, so I'll search for it. I'll also correct the misleading comment on the struggle payload so it says struggler id, then raiser id.

Every array index, length check and null guard stays the same, so network payloads and behaviour do not change. The only risk is a missed call site, which the compiler will catch. A useful test raises, drops and struggles between two clients and checks that actorStatus and relateId end up the same as before.